Two nested types in FTLib are hard to work with because their names are meaningless: the generic component collection nested in FTCircuit, and the per-layer graphics type nested in FTComponent.ComponentGraphics. Their names say nothing about what they hold. Code that checks drawings for warnings, groups components, saves circuits or reads primitive shapes has to spell out those names again and again, so it is hard to read and review. Give both types names that say what they are, and use the new names everywhere they are referenced. Behaviour must not change at all.

CheckWarnings takes a collection of FTComponent, returns one, and builds several more along the way. It builds a dictionary keyed by designation, a list of components that have a designation, and a dictionary keyed by ID used for text matching. All of these are typed with FTCircuit's nested generic collection, `_c15b_`. The bitmap branch reads the first primitive of layer 0 and compares its shape type with FilledRectangle. To do that it has to name the path FTComponent.ComponentGraphics._c1a8_._s2d_.ShapeType. Neither `_c15b_` nor `_c1a8_` says anything. From how they are used, the first is a list of components, and the second is the item held in GraphProps.Layers: it has a primitive array and get_prim_count, and it also hosts DrawOptions.

So I am renaming them to ComponentList and GraphicsLayer. I considered adding aliases or wrapper types that keep the old names. That would leave two names for one thing and would not make the signatures any clearer. A plain rename across every reference is cleaner. I am leaving the inner `_s2d_` primitive type, its members, and the field names alone. Renaming them as well would make this change much wider, and that can be done separately. In this file the edits are limited to the CheckWarnings signature, the three local collections, and the FilledRectangle comparison. The logic and conditions stay exactly the same.

Every other reference has to move at the same moment, or the build breaks. I know of several places that need it. The group code returns nested members and builds a throwaway circuit for bitmaps; it also uses DrawOptions for the extent and reads Rectangle and Arc primitives. The save code walks the layers and builds text items. The stopper and connection helpers take a component list. There are probably more, anywhere FTCircuit.Components is assigned or layers are iterated. I will search for both old names across the whole project rather than trust a partial list. Strings, comments or serialized data might also contain the type names. Reflection or type-name persistence would break quietly, so that still needs a check.

No behaviour changes, so the main test is that the build succeeds. After that, the existing tests should run unchanged. For CheckWarnings on a fixed circuit, I expect the same warning marks as before, including the duplicate-ID check, the designation checks, and the bitmap image-link check.